The quest window code in QuestButton, and similar spots across the client, are full of casts and `as` conversions that do nothing: values are converted to the type they already have. Each prefab lookup for a quest target is wrapped in an explicit GameObject cast, for example. This clutters the code, triggers redundant-cast warnings, and hides which conversions actually matter. I want these no-op conversions gone so the code reads plainly and the warnings clear. Behaviour must not change at all: the same prefabs load, the same animations start, and the same buttons and labels appear.

In QuestButton, every branch that fills a target button follows the same steps. It looks up the monster or object data, sets the UIButton text and m_QuestWnd, and then fetches the prefab through GData.dataLoadManager.LoadObject with the data's uPrefeb. That result is cast explicitly to GameObject before the null check and the Animation setup. The pattern repeats in six places, spread over the slot 3 object target, the per-goal monster, item and object targets, and the later monster branch.

The cast only makes sense if LoadObject returns something wider than GameObject. Since other call sites get the same cleanup in this pass, LoadObject probably already returns GameObject. I still need to check its signature before relying on that. The same pattern shows up elsewhere. LoadSlashMaterial results are wrapped in (Material). GetComponent<T>() results get `as T`. A `transform.gameObject` gets `as GameObject`. Buff durations get a (float) around a conditional whose branches are both already float. In the m_nAnim index case, a field that is already int is cast to int again.

I am taking the casts out, not adding helpers or changing signatures, because the goal is readability with no behaviour change. Generic typed wrappers around the loader, or new APIs, would be a larger change than the problem needs. Where the expression already has the target type, dropping the cast changes nothing at runtime. I am not touching the surrounding logic, including the comment explaining that the animation starts on the source prefab before instantiating.

The risky part is being sure each cast really is a no-op. If LoadObject returned UnityEngine.Object, removing the cast would not compile. The compiler will catch that, so it fails loudly and not silently. If the static type already matches, the explicit cast could never have thrown, and null still passes through, so the `sourceObject != null` guards keep working as before. The (byte) on param.gender and avatar_info.gender only goes if the gender fields are already byte. Otherwise the narrowing is real and has to stay, so I will check those field types. The float case holds because both branches of the conditional are float: float.MaxValue on one side, and (float)msec / 1000 on the other. That inner (float) does matter, since it stops the division from being integer division, so it stays.

This cleanup reaches several other files: the character setup that adds buffs and sets m_cSex, the sword-slash effect functions, the debug commands that look up FPSDisplay, MemoryUsageDisplay, VertexCountDisplay and GameMainObject, and the GUI menu that disables the scroll list's BoxCollider. I will go through each so the codebase is consistent and the warnings clear in one pass.

There is no new behaviour to test. What needs pinning down is that nothing moves. The project should build with the redundant-cast warnings gone and no new errors. Opening the quest window on monster, item and object goals should still load the same prefab, play the looping animation and show the right name on each target button. Buff timers should still read 2500 ms as 2.5 s and treat long.MaxValue as permanent. Slash trails should still use the same materials.